The documents controller carries leftover noise that makes it harder to read and maintain. Several namespace imports from the PDF service API (Pades, PadesValidation, Stamps) are no longer used. Each download action also spells out the folder enum type argument on the blob storage read call, even though the compiler can infer it. The file should be tidied so that only the imports it needs remain and the blob reads read naturally. The download behaviour for original, marked and signed files must not change.

The controller serves three downloads: the original file, the marked file and the signed file. Each one fetches the Document through BusinessService and opens a stream with blobStorage.OpenReadAsync<BlobStorageFolders>, passing a BlobStorageFolders value plus a key. The original and marked files are keyed by the document id. The signed file is keyed by doc.LastSignatureId.Value, and EnsureSigned runs first to guarantee that id exists. At the top of the file sit imports for Melsano.PdfService.Api.Pades, PadesValidation and Stamps. Nothing in the parts I'm editing uses them, though I'll confirm with the compiler that the rest of the file doesn't either.

Since the first argument is already typed as BlobStorageFolders, the generic parameter can be inferred. Writing it out adds clutter without making anything clearer. I'll drop the explicit type argument and leave every argument, the guard calls (EnsureHasMarkedFile, EnsureSigned) and the returned File content types and names as they are. I'm choosing not to wrap the three reads in a helper, because the keys differ per action and a helper would hide that the signed blob uses the signature id. One thing to check: removing the PdfService namespaces could change how a bare name resolves elsewhere. That looks like the same kind of ambiguity the PdfController sidesteps by qualifying Services.PdfService, so the build has to pass cleanly.

This is behaviour-neutral, so no new test is needed. Existing download tests should still pass, and they should pin down that each action reads from the right folder with the right key, in particular that the signed download uses LastSignatureId.